The sound manager only lets a mixer snapshot change as part of switching the playing theme, and sound effects always start at full volume. Game code needs to move the mixer to a snapshot without touching the current music, and to bring certain looping or ambient effects in gently from silence up to their mixed level over a given time. The sound manager should also move into the shared common namespace.

Today the manager ties snapshot transitions to state or theme changes, so there is no way to simply change mixer settings while the music keeps playing. I'll add a public method that calls TransitionTo on the given snapshot, using the current mixer state's Crossfade when _currentMixerState exists and 0 otherwise, so it matches the timing of existing transitions. For fading in, PlaySFX already returns the AudioSource it uses, so I can reuse it rather than add a second playback path. I'll wrap it, skip the fade when it returns null, and run a coroutine that records the source's volume as the target, sets it to 0, and lerps back over fadeLength. I'll make the coroutine protected virtual so subclasses can change the curve.

Edge cases: the source can be destroyed or reused mid-fade, so the loop checks for null on each pass. A fadeLength of zero divides to infinity, which jumps straight to full volume. That is acceptable, though worth noting. The namespace moves to LordeLix.IGCommon_2_48, so any callers in other namespaces need their usings checked. A test should check that the volume starts at 0 and ends at the original value, and that a missing clip does not throw.